Comments in LicenseAgent point to numbered design sections ("design #4", "design 10.3") that readers of the code cannot look up. The comments should explain themselves without those pointers, so maintainers aren't sent to a reference they can't find. Behaviour must stay exactly as it is.

Three comments in LicenseAgent lean on outside section numbers. One is the note on the same-jti backward-sequence response, which is treated as unreachable with "license-sequence". Another is the note on an empty checkin echo keeping the cached record and only moving LastCheckinUtc. The third is the summary on CurrentState about no progression. Each comment already says what the code does in its own words, so the numbers add nothing a reader can act on. I'll drop them and keep the wording otherwise. The exceptions are the empty checkin note, which gains an "an", and the CurrentState summary, where "design 10.3 no-progression" becomes a plain "(no progression)" so the idea survives. I'm not rewording further, because the goal is removing dangling references, not reinterpreting the logic.

No executable line changes, so the conditions on seqDoc.Jti and seqDoc.Seq and the Cbl-null branch keep working as before. No new test is needed; the existing suite should pass untouched. Other files probably carry the same kind of numbered design references, so I'll search the project for "design #" and "design 1" patterns and clean those in the same pass.